The two places that write the invoice XML to FacturaPDF.xml and build a one-row table with its path should refer to the standard DataTable in a way that cannot resolve to the wrong type. The project now gains new namespaces, and this code must keep building and working unchanged.

Both spots save the comprobante XML to FacturaPDF.xml in the current directory, then declare the table as Data.DataTable, add a FullFileName column and fill a row with that path. That partial qualifier is the odd one out. VB resolves the leading Data against the enclosing and imported namespaces before it tries System.Data. With new namespaces arriving in the project, such as DataLayer.Interfaces and Business, that lookup could end up ambiguous or pointing at the wrong thing. I still need to check whether anything named Data actually shadows it.

Two lines below, DataRow is already declared unqualified, so System.Data must already be imported here. Writing plain DataTable matches that line and removes any dependence on how Data resolves. Fully qualifying as System.Data.DataTable would also work, but it would be inconsistent with the DataRow next to it. The behavior should stay exactly the same. A build should pass, and a test should confirm that both paths still produce a table whose single FullFileName row holds the FacturaPDF.xml path.